The enrolment tests check the tip banner by hunting for a visible label with the tip's title. That proves little: the label can report itself visible while the banner holding it stays hidden, so a test can pass with no tip actually on screen. The owner's first tip, shown when enrolment reaches the name step, is not tested at all, nor is it checked that this tip is remembered. I want the tests to confirm that the whole banner carrying a given tip title is really showing. They should also cover the initial tip in the fresh-install flow.

Right now the added-person test waits for `enrol.Find<Label>(l => l.Text == "Gorssa Lak. Talafoona" && l.IsVisible)` to be non-null. The negative test asserts that the same lookup is null after a 1.5 second sleep. Both rely on the label's own `IsVisible`. The banner is AppShell's message frame, which is placed on the page when a tip is shown. Its label is probably always visible, and it is the frame that gets shown or hidden. If so, the positive check can pass while the banner is collapsed. The negative check also tests the wrong thing: it passes only because no label exists, not because the banner is hidden. These lookups also run outside `HeadlessHost.Invoke`, so they read UI state off the UI thread.

I'll add one helper, `IsTipShown(page, title)`. Inside `HeadlessHost.Invoke` it finds the label by text only. It then climbs two parents, label to its layout to the frame, and checks that the result is a `VisualElement` with `IsVisible` true. The two-level climb is tied to how the frame is built inside, and it needs a look against AppShell's layout. The other option, searching by an automation id on the frame, would need a change outside the tests, and I'd rather leave that alone. If the label is missing, or the climb reaches something that isn't a `VisualElement`, the helper returns false, which is what the negative test wants. Both existing call sites switch to the helper, and the negative one becomes `Assert.False(IsTipShown(...))`.

With the helper in place, the fresh-install test can also pin down the first tip. Right after `ToNameStep()`, it waits for "I Will Help You With Tips!" to show and asserts `IsTipRemembered("en-InitialTip")`. This has to run before the first `Proceed` to NameDetailsPanel, because the banner may change or go away once the page moves on. It also checks that the English tip key is stored on first showing, alongside the existing Oromo telephone tip key.